Two problems in the XML helpers. A single-node lookup called on an element searches the whole document, not just that element's subtree, so it can return a node from somewhere else. Loading an XML file also leaves the file handle open. Lookups should stay inside the node they are called on, and loading should release the file.

SingleNodeSearchString formats a name as "//{0}", and its doc comment promises a subtree search that returns the first match in document order. In XPath, though, a leading "//" is anchored at the document root whatever the context node is. So calling the single-node helper on an inner element can return a node outside that element. Prefixing with "." makes the path relative to the context node. Called on the XmlDocument itself, the result is probably the same as before. I'll update the comment so it shows the new form.

Separately, the load path builds a StreamReader and an XmlReader inline and never disposes either one, so the file stays locked until finalization. I'll wrap both in using blocks around xmlDocument.Load. I keep XmlResolver = null and the existing catch as they are.

Tests should check three things. A lookup on a child element must not return a same-named node that sits outside that child. A lookup on the document must still find the first match. After loading, the file must be deletable.